Nested packet entries, such as each top player in the leaderboard packet, go out with a zero length prefix that nothing ever fills in. A reader that jumps by that length lands in the wrong place. Each entry's prefix should carry its real body length so readers skip correctly.

Right now the loop over topPlayers writes the count, then for each entry a short zero as a length placeholder, then stamps the packet id and calls WritePacketBody. The existing comment itself admits that nothing goes back to fill the prefix. The reader's jump therefore only works if something else patches these bytes, and I don't want to rely on that. The same placeholder pattern appears in the other packets that nest a body: game requests, sales, versions, hands, seats, cards and links. They all need the same treatment.

I'll fix it in place. I record buffer.Position before the placeholder and again after it, where the body starts. After the body I take the end position, seek back, write bodyEnd minus bodyStart as a short, then return to bodyEnd. The trailing currentPlayerPosition int must still land after the last entry.

A test should round-trip several entries and check each prefix against the body's byte count. It should also confirm that whatever follows the loop reads correctly.

One thing still needs a look: whether a body can exceed what a short holds.